Two helpers in the Revit utilities misbehave. Reading ordered parameters from a collector that returns no elements throws a null reference exception instead of giving back an empty list. Reading a parameter's numeric value drops the minus sign, so negative values such as offsets come back wrong. Both should give correct, non-crashing results.

The parameter-list helper calls FirstOrDefault on the collector's elements and then calls GetOrderedParameters on the result right away. When the collector matches nothing, FirstOrDefault returns null and the call throws. The method already creates an empty List<Parameter> before that line. So I can use the null-conditional operator and fall back to that list with ?? to return an empty collection. That is lighter than adding an explicit Any() check, and callers can go on iterating without special handling. A test should run an empty collector and expect an empty list, not an exception.

GetParameterValueDouble pulls the number out of AsValueString with a regex that has no sign, so "-12.5" matches only "12.5". Putting an optional -? at the front fixes this. The exponent part already allows E-?, so only the leading sign was missing. Tests should cover a negative decimal and a negative value with an exponent, and check that positive values parse the same as before.